Dropped pickups such as ore should fall and settle on the terrain. A drone hovering just above one should still collect it when the pickup key is held. Today the pickup's collection sphere is too small to reach a hovering drone, so items on the ground are hard or impossible to pick up.

The pickup builder in Levels currently gives each item one sphere of radius 2, set as a trigger, plus a body. That small trigger is both what the item touches and what a ship has to overlap to collect it. A drone hovering some metres above the ground never reaches it. Making that sphere bigger would probably change how the item rests and interacts. So I am adding a separate "Reach" child with an 8-radius trigger sphere and its own Pickup. That child passes its touches to the parent's Pickup through a PickupBoss link, which I still need to write in Pickup. The body keeps its small sphere, and collection, inventory and deactivation stay on the parent.

The test spawns 5 Ore at a raycast ground point on layer 9. After 400 frames it checks that the velocity is below 0.1 and that the horizontal drift is under 20. Then it puts the player 30 above the item, holds F, and checks for 5 Ore in inventory and that the pickup is inactive. The test finds the item with activeInHierarchy plus PickupID "Ore". Because the child Reach also carries a Pickup, I need to check what PickupID the child gets, so that First does not return the child.